The user-field picker dialog exposes its state through cryptic members (bgv, bgs, bgr) that say nothing about their purpose. The contact import and contact edit forms depend on them. Callers need clearly named members so the picker's contract is readable and these call sites can be maintained safely.

In the import form, the code fills picker.bgv with the FieldIDs already assigned in the grid before showing the dialog. Afterwards it checks picker.bgs. If bgs is set, it refills the description table and reads bgs.FieldID to populate the user fields. The edit form does the same and also tests picker.bgr, treating it as a completion flag. The names are unclear, which hides that bgv is an exclusion list, bgs is the chosen description row, and bgr is completion. I am renaming these in the picker to ExcludedFieldIds, SelectedDescription and Cancelled, and updating every caller in the same step.

Behaviour must not change. The null check on the selection still runs before FieldID is read, and the table is still refilled first so a field just added in the picker is known to the lookup. This is a pure rename, so the compiler will find any caller I miss. A regression test should pin down that excluded IDs are not offered, and that a cancelled picker leaves the selection null.